When a stored take has no playback instrument, for example a loaded take of an instrument kind the game doesn't know, or a take created in Stop that yields no playback, the record manager's two parallel lists drift out of alignment. After that, removing a take by its index removes the wrong playback instrument, and the remaining takes play back through the wrong instruments. Every stored take should keep its own place, with or without playback. Removing one take should remove only its own playback, and playback should still run for the other takes.

m_lRecorderStored and m_lInstrumentRecorded are meant to be index-aligned, and RemoveRecorderStored removes the same index from both. The doc comment already admits this only holds when every playback instrument is non-null. In Stop and in Load, CController.CreateInstrumentPlayBack can return null, and the code then skips adding to m_lInstrumentRecorded while still adding the recorder. One take with no instrument shifts every later index, and a removal takes out the wrong instrument. The method around line 149 does add the playback even when it is null, and its comment points out that Stop and Load don't.

The fix is to make Stop and Load behave the same way: always add the result, null included, so the lists stay the same length. I could keep the lists free of nulls and instead track which index maps to which instrument. But pairing by position is already the design, and adding nulls is the smaller change. Once nulls can be in the list, the Update loop has to skip them before calling Update. Any other code that iterates m_lInstrumentRecorded or hands out its entries probably needs the same check, and I'll look through the rest of the class for those places. I'll also update the doc comment and the note in the add method so they describe the new rule.

A test should load a save in which one take's instrument kind is unknown, then remove the other take and call Play and Update. It should assert that the remaining playback list is exactly one null. That proves the right entry was removed and that updating doesn't fault on a null.